Saving a document definition that is download-only (not uploadable) fails when its acceptance method is Rubric. The save should go through and send the definition to the API. Failed attachment uploads should also stop the success message and navigation, and show an error instead.

Right now the save handler sets entity.Rubric to _rubricMatrix.Serialize() whenever AcceptanceMethod is Rubric. _rubricMatrix is only bound through @ref while the rubric editor is rendered, and that happens only for uploadable definitions using Rubric. So a download-only definition with acceptance method "R" hits a null _rubricMatrix and the save breaks before any PUT is sent. I could hide or reset the acceptance method when IsUploadable is off. Guarding the serialization is simpler: it needs IsUploadable, Rubric and a non-null _rubricMatrix, and otherwise an empty rubric is saved, which is what the existing comment already describes.

While I'm in this handler, there are two more fixes. When every attachment is marked removed, the FirstOrDefault lookup returns null. I'll fall back to the first attachment and skip the upload when it is removed. Upload errors collected in _attachmentsErrorMessages should block the success notice and navigation and show SAVE_FAILED with the messages. The test loads definition 5 as download-only with Rubric, submits the form, and checks that a PUT to DocumentDefinitions carries the name.